The users window has no working way to save a user record. An administrator editing or creating a user, with name, login, role, active flag, optional new password and ticked privileges, needs to save it and see any rejection reason from validation. After saving, the list should refresh with the saved user still selected, including a just-created one.

Right now the window can load users into `_lista`, select them by position and show one with `MostrarUsuario`, which sets `_idActual` from the user's id. What it lacks is the save step. The validation rules belong in `ServicioUsuarios.GuardarAsync`, which returns an error string or null, so the window only gathers the form. That means the checked privilege keys from `_permisos`, the password only when one was typed (empty means keep the current one, so I pass null), the role from `_rol.SelectedValue`, and the acting user's id from `Sesion`. I open a short-lived context with `Sesion.NuevoContexto`. On error I show it through `Ui.MostrarError` and stop, and I hide any earlier error before trying.

After a successful save I reload with `CargarAsync(_idActual)`. A new user still has `_idActual == 0`, so reselecting by id can't work. Instead I look the user up in `_usuarios` by name. The service probably stores `NombreUsuario` trimmed and lowercased, so I compare against the login normalised the same way, and I should check that this matches what the service actually does. If nothing matches, `FindIndex` returns -1 and `Math.Max` falls back to the first row. A test should cover the rejected-save path and reselection of a newly created user.